In RemoveAlertFromList, the loop variable `alertItem` holds an integer position, not an alert, which makes the method misleading next to the `removedItem` parameter. Rename it so the name says it is an index. Behaviour must stay exactly the same.

RemoveAlertFromList takes an AlertTemplateItem and walks two collections, _criticalAlertsCollection and then _totalAlertsCollection. In each, it compares removedItem.ID with the ID at each position, calls RemoveAt on the first match, and breaks. The counter in both loops is named alertItem, yet it is an int position. A reader can easily take it for an alert object, especially beside removedItem. I'll rename it to alertIndex in both loops. This is part of a wider naming cleanup that also fixes misspellings like totalRecods and urgetAlertsTitle in the dashboard view model.

I'm keeping this purely a rename. The first loop increments with `+=1` and the second with `++`, and the loops could arguably be rewritten with FindIndex or something similar. But restructuring would mix a behaviour risk into a cosmetic change, so I'll leave them. Each loop declares its own variable, so the two renames don't collide. The first-match-then-break semantics stay as they are. Existing removal tests should pass unchanged. If there are none, a test should confirm that only the first matching ID is removed from each collection.